The test level scene builds the game controllers but not the shop screen, the build mode screen or the support menu. Tests therefore cannot open the shop, click icons or use support buttons the way a player does. They call helpers directly instead. The level should hold these screens where the HUD's player UI holds them, so tests can drive the real UI.

Right now `Add` instantiates each listed prefab from Resources and moves it to the level's scene as a root object. That works for managers like the shop or damage manager. The player screens are different. In the real level they sit inside the HUD's player UI, and the HUD manager hands that UI to the local player. If I added them as roots, they probably would not be found or shown by the HUD, and the tests look them up through the HUD manager's children. So I add "GameControllers/ShopScreen", "GameControllers/BuildModeScreen" and "GameControllers/SupportMenu" to the list, keep them in a small array, and parent them under the ZS_PlayerUI found with `GetComponentInChildren<ZS_PlayerUI>(true)`. The true matters because the player UI may be inactive when the level is built.

This only works if ZS_HUDManager already exists when these are added. The HUD prefab should be instantiated earlier in the list, and that order still needs a look. The tests change with this. Build mode, shop and support tests now press keys and click icons, tabs and buy buttons through the event system. They should check that the build list has an icon for every placeable, that buying through the shop takes cash, and that support menu buttons call in abilities.